CreateAppPool takes an enable32bitOn64 argument but ignores it: every new application pool is created with 32-bit mode on. Callers who ask for a 64-bit pool still get a 32-bit one, which breaks applications that need 64-bit. The argument should be honoured.

Right now CreateAppPool adds the pool through serverManager.ApplicationPools.Add, sets the runtime version, and then hard-codes Enable32BitAppOnWin64 to true. The XML doc comment even says the argument is unused and 32-bit mode is always on. So the parameter exists in the signature but has no effect. The fix is to assign the argument itself to Enable32BitAppOnWin64 and update the summary to say that 32-bit mode follows enable32bitOn64. I'm keeping the signature the same because the parameter is already there and callers already pass a value. Removing the parameter instead would break callers for no gain.

There is a risk in this. Any caller that has been passing false while relying on the forced true will now get a 64-bit pool. So every call site needs a look to confirm the value it passes is the one it actually wants. Those call sites probably live in other files. A test should create a pool with false and with true, and check that Enable32BitAppOnWin64 matches each time. The other settings, pipeline mode and StartMode AlwaysRunning, are unchanged.